The spell-check highlighting in the AI text box is unreliable. When a paragraph contains several misspelled words, only some of them get the red underline, or the highlight lands on the wrong characters. This happens most when two mistakes sit close together in the same run of text. Every word the checker flags should be coloured red and underlined at its exact position, however many mistakes appear in the text.

Today the method clears the formatting of the whole document. It then walks the content with a TextPointer, runs the regex over each text run, and applies the red foreground and underline to each match as soon as it finds it. Applying a property to part of a run makes WPF split that run into new Inline elements. That happens while the loop is still holding `pointer` and is about to compute offsets for later matches with `GetPositionAtOffset`. The document being walked changes under the scan. Later offsets can fall in the wrong place, or the jump past the run can skip text, so some words are missed or mis-marked. The surrounding `catch { }` probably hides any exception this causes.

My fix is to leave the scan read-only. During the walk I collect each match's TextRange into a list, and I format only after the loop ends. I apply the formatting from the last range back to the first. Splitting a run at a later position should then not disturb ranges that sit earlier in the text, since TextPointers before an edit keep their place. Formatting front to back would risk the same drift again. No other code needs to change. A test should put several misspelled words in one run, including neighbouring ones, and check that each one and only those come out red and underlined. It should also cover a document with no mistakes and one spread across several paragraphs.